Migration breaks when the destination product's root key carries a WOW (32-bit redirection) segment, or when its Profiles key or default profile value is missing. The profile list gets built from the wrong path, and reading the default profile throws instead of just reporting that there is none. Migration should handle both cases without failing.

GetDefaultProfile opens the Profiles subkey under HKCU after passing RootRegKey through StripWOWFromCURegKey. It then calls GetValue("").ToString() straight away. If the subkey is absent, OpenSubKey returns null and the GetValue call throws. If the key exists but has no default value, the ToString call throws. I'll return an empty string in both cases, and close the key only when it was actually opened. An empty string seems the better signal for "no default profile" than an exception, since callers probably compare names and a throw would abort the whole migration.

Further up, rootRegKeys is built by splitting DestRootKeyName on backslashes with the raw name. So a WOW segment shifts every index the hard-coded install locations rely on. Stripping it first, as the rest of the HKCU access already does, keeps the segments in line. The other registry helpers need the same stripping on CreateSubKey too.

Tests should cover three things: a root key with the WOW segment, a missing Profiles key, and a Profiles key with no default value. The last two should yield "".